On Mono, the arrow preview in the arrow properties dialog comes out the wrong size, because libgdiplus sizes custom line caps badly. Hollow arrowheads drawn on a plot in inch units on Mono also get a far-too-thin outline. The preview should match the arrow as it is drawn on the plot, and hollow heads should have the right outline width on every platform.

The arrow drawing routine fills the shaft and fills or outlines the head. When the head is hollow, it calls DrawPolygon with a pen whose width is the raw shaft width. On Mono, libgdiplus reads that width as pixels even when the page unit is inches, so the outline shrinks to a hairline. clsGraphicOutput.PenWidth already fixes this for other pens: on Mono with inch page units it multiplies by DpiX and PageScale, and otherwise it returns the width unchanged. So I route the hollow-head pen width through it. Windows keeps its current behavior.

The preview has a second problem. libgdiplus also sizes the AdjustableArrowCap wrongly. Rather than try to correct the cap's scale, on Mono I draw the preview with a clsArrowItem, so the preview uses the same routine as the plot. That depends on this routine being right in inch units, and that includes the hollow case. The private Mono flag becomes a Friend OnMono so the dialog can check it. Since the Mono path no longer uses the cap, the preview stops adjusting arPen.Width for Mono. A test should set the thickness to 10, grab the preview as a bitmap, and check the head's pixel height and where its tip starts.